When the recorded first-start date of the free demo lies after today, for example because the system clock was turned back, the demo state comes out wrong. Such a date should count as a used-up demo, reporting FREEDEMO_EXPIRED, like any other expired trial.

The existing test already covers the normal expiry path: it sets a first start far enough in the past and expects RegState to be FREEDEMO_EXPIRED with RemainingDemoDays at 0. It also checks that entering a key afterwards still leaves a fresh RegSys(7, 14) expired. A first start later than DateTime.Today is not covered. The day difference is then probably negative, and the demo logic likely treats that as days still left rather than as an inconsistent record. I want that case to resolve to expired explicitly, not to be clamped back to a fresh demo. A fresh demo would let the demo restart, and clamping would hide the odd state.

In the demo-state evaluation inside RegSys I need to handle a first start after today before the usual remaining-days calculation runs. The boundary matters: a first start of today must still be a valid, running demo, so only dates strictly after today fall into this case. The test pins this down with SetFirstStart(DateTime.Today.AddDays(1)) and a new RegSys(7, 14), which must report FREEDEMO_EXPIRED. It sits before the existing key-entry assertion, so that assertion still runs afterwards.